Starting or running the periodic save of readings to a text file crashes if the interval box textBoxT2 holds anything that is not a number, such as empty text or a typo. Non-numeric text should be treated like a too-small value and fall back to the 1000 ms default, so a bad entry never stops logging.

Today the interval is read from textBoxT2 in two places: once when the save timer is started (checkBox7 is ticked there), and again on every complete reading so that edits take effect from the next tick. Both places call Int32.Parse on the text in the if condition, then parse it a second time to assign timer1.Interval. Any value above 250 is used, and anything at or below 250 falls to the else branch with its 1000 ms default. Non-numeric or empty text makes Int32.Parse throw before any branch runs. The failure in the per-reading path matters most, because a user editing the box mid-run can pass through an empty or partial value.

I'll switch both sites to Int32.TryParse with an out variable, and put the > 250 check on the same condition. A failed parse then reaches the existing else branch, and the text is parsed only once. The comments above each site should say that non-numeric text also gets the default. Tests should check that "500" gives 500, "250" and "100" give 1000, and that "", "abc" and text too large for Int32 give 1000 with no exception.